The sync updater client can fail in several ways that have no error type of their own today. A custom splash image cannot be read. The user name, password or application to run is missing. A downloaded chunk is empty or fails its checksum. The downloaded files cannot be put into the application folder. The application cannot be started after the update. Each of these needs its own error, carrying the usual "Sync Client Error." prefix and a clear sentence. The file, chunk or application involved should travel with the error so callers can report it or act on it.

The exceptions file already has a pattern. Every client error derives from SyncClientException, which derives from ApplicationException and puts a fixed prefix on the message. Each subclass adds its own fixed sentence in front of the caller's text. The header's example gives "Sync Client Error. Error logging in to the Sync Server.  timeout". Two subclasses also hold a settable string naming the file involved, and that string never enters the message. The updater now also downloads files in chunks, commits them as a unit, launches an application afterwards and accepts a custom splash image, so it needs error types for those failures.

I'll add one subclass per failure and not throw a bare SyncClientException with ad hoc text. Callers can then catch a specific failure, such as a failed commit, and still catch everything through the base type. The details go in properties, never in the message, which matches the existing classes. SyncCustomImageException gets FilePath. IncorrectCheckSumException gets FileName. NullChunkDownloadedException gets FileName and SequenceNumber, the chunk's index. ErrorLaunchingApplicationException gets ApplicationPath. RequiredInformationException and UnableToCommitTransactionException carry only their message. The image, launch and commit errors come from something else failing, such as a read, a process start or a file move, so their constructors take an inner exception. That needs a base constructor taking a message and an inner exception, which I should confirm SyncClientException has. The other three errors are found by the client itself, so they take no arguments.

These constructors take no caller text. The message is the prefix plus the fixed sentence, ending in the two trailing spaces the other sentences use. String properties start as String.Empty. SequenceNumber starts at 0, which is probably also a real index for the first chunk, so whoever throws must always set it. Adding more than two file-carrying classes makes the header's "Two subclasses" wrong, so it becomes "Several".

The throwing sites belong in the updater code, not here. That means the chunk download loop for the empty-chunk and checksum cases, and argument checking for the required information. Around SyncUpdateTransaction.Commit, a failure should probably be wrapped in the commit error after Rollback has run. Image loading and the application launch wrap their own failures. I still need to look at how the client shows these messages to the user.

A test should pin down a few things. RequiredInformationException's Message equals the base prefix followed by "The user name, password and application to run are required. ". Each inner-exception constructor keeps the exception it was given as InnerException. Setting FileName, FilePath or ApplicationPath leaves Message unchanged. Every new type can be caught as SyncClientException.